The page-navigation overrides in the reader view models store the base method's return value in a local `success` that nothing reads. In one view model the page count is also assigned to an unused local. This causes compiler warnings and misleading code. Clean these up so the build is quieter, without changing navigation behaviour.

In `GoToNextPage`, `GoToPreviousPage` and `GoToPage (int distance)`, each override calls the base implementation and assigns the result to `success`. The rest of each method then decides its own return value from `CurrentPageIndex`, `CurrentChapter` and `ReadingPref.ChapterReadingPageMode`. `success` is never read, so the compiler flags it as unused. The sibling view model has the same pattern, and in its `GoToPreviousPage` the `pages` local is also unused.

The simplest fix is to keep the calls and drop only the assignments. The base methods probably move the page pointer, so the calls themselves must stay. I'm also keeping the `GetCurrentChapterPageCount ()` call in the sibling rather than deleting it, in case it has side effects I haven't confirmed. Returning `success` is an option, but it would change which value each method returns, so I'm not doing that here. Existing navigation tests should pass unchanged: forward, back, jump by distance, and single-page mode at index 0 and 1.